Several local variables in this form's code have names that mislead about what they hold, which makes the file-validation and sending code hard to follow. The value read from bytes 14–17 of a loaded file is called `inf_len` although it is a stored checksum. The file extension is called `load_path`. The chunk size in the send loop is `thick`. Any child control of a GroupBox is called `tbx`. Please give these variables names that match their contents, consistently with the other forms, without changing any behaviour.

The code does several things correctly but names them badly. When a program file is opened, the same four bytes (indices 14 to 17) are assembled into a UInt32 called `inf_len`. That value is never used as a length. It only appears in the `Console.WriteLine` calls, whose format strings already label it `rdcrc_inf`, and in the acceptance conditions, where it is compared against `crc32_inf` and `crc_inf`. So the log text and the variable name disagree. Renaming the variable to `rdcrc_inf` makes the code match its own output, and I'll do this in both methods that read those bytes.

The other names are smaller problems of the same kind. `load_path` holds the result of `Path.GetExtension`, and it is compared to ".ufw", so `file_ext` describes it. In the control-clearing loop, `tbx` is tested for TextBox, ComboBox, Button and RadioButton in turn, so a text-box name is wrong for three of the four branches. A neutral `c_child` fits better. In the logo send loop, `thick` is the byte count passed to `io.Write` for each chunk. It is `512` when the remaining `length` is greater than 512 and otherwise the remainder, so `send` says what it is. `rd_name` is only a copy of `this.textBox_usb.Text` used once to open the FileStream. I'll pass the text directly instead of keeping a one-use alias.

I'm choosing pure renames rather than restructuring. For example, the near-identical header-reading code could be pulled into a helper, but that would mix a behavioural refactor into what should be a review-free naming pass. The other forms are being brought into line in the same way: `file_check_len` becomes `rdcrc`, `pfile_check_len` becomes `rdcrc_inf`, `papertype_iter` becomes `index`, and `jl` becomes `inf`. Keeping `rdcrc_inf` as the shared name across forms is the main point, so a reader sees the same term for the same field everywhere.

The edge cases are about scope rather than logic. Each new name must not shadow or collide with another local or field in the same method. `send` sits next to `sendlen` and `send_offset`, and I need to check that nothing else in that method is already called `send`. Every use must be updated: the loop assignments, the `io.Write` call, `send_offset += send` and `length = length - send`. Any use I miss would fail to compile rather than silently change behaviour, which is reassuring. In the checksum blocks the comparisons and their order must stay exactly as they are. I'll only swap the identifier.

Nothing outside these methods should need to change, since all the renamed names are locals. Inlining `rd_name` keeps the FileStream opened on the same path with the same `FileMode.Open`.

For verification, the build must succeed. A file that was accepted before must still be accepted, and one that was rejected must still be rejected, with the same console output values. A logo longer than 512 bytes must still be sent in 512-byte chunks with the final remainder last. The progress text must still end at `sendlen/sendlen`. Clearing a GroupBox must still blank TextBoxes and reset ComboBoxes to index -1.